The ManList collection class, like its sibling entity lists, uses local variable names that say little or mislead: list_Count for a loop bound, integer for a looked-up position, and model for a page of results. Readers have to pause to work out what each holds. Rename these locals to plain, descriptive names that match the rest of the entity collections, with no change in behaviour.

Three places in ManList carry unhelpful local names. The JSON writer stores List.Count in list_Count, then loops over the items, appends a comma after each, and trims the trailing comma only when the count is above zero. The primary-key lookup fills indexerForPrimaryKeys keyed on FieldID.ToString() and uses TryGetValue into a local called integer, returning null for an unknown ID. The paging method clips "to" at InnerList.Count - 1 and builds a new ManList called model. I am renaming these to count, index and pageList. pageList matches the name the product list uses for its page result, and the other lists are moving to i and item in the same way. Only the names change. The empty-list "[]" case, the null return for a missing ID, and the clipping of the last page all stay as they are.

Because these are locals, no caller sees the change, so nothing outside the method bodies needs to change. Existing tests should keep passing. If I add any, they should cover JSON output for an empty list and for a non-empty one, lookup of a missing FieldID returning null, and a partial last page being clipped to the final record.